Each UI test class builds the main window by hand. They copy the same steps to detach FormMain_Load and load settings from a private temp folder, and one class forgets to detach it. Every test window should be built one consistent way, so none can touch the shared settings folder.

Today ParameterPageTests creates FormMain in a field initializer. Its constructor then removes FormMain_Load from form.Load through Delegate.CreateDelegate and calls FormLoadSetting with the temp dir. LanguageTests and ToolPageTests repeat these steps line for line. MainWindowTests calls FormLoadSetting but never takes FormMain_Load off, so if that window's Load ever fires, it probably reaches for the shared folder. There is already a LoadedForm(folder) helper that builds the form and calls FormLoadSetting. It just doesn't detach the handler.

I'll put the handler removal inside LoadedForm and have every constructor assign form = LoadedForm(dir). This leaves one place that knows FormMain_Load has to go. I'd rather do that than keep per-class copies, because copies drift, as MainWindowTests shows. The field turns into a plain readonly assigned in the constructor. Since dir is created first, the settings file still lands in the test's own folder. ParameterPageTests keeps its page setup and Dispose as they are. I also drop the stray blank lines. A useful check is that showing a test's window leaves the shared settings folder untouched.